When the schedule is saved, each row has to keep both its displayed value and its key. That way fillListBox can rebuild the list correctly when the file is read back. Today the grid gives no way to get one combined entry per row, with the value and the key joined by a separator.

The names grid (dataGridViewNames) holds a value column and a key column per row. The schedule file needs both, in the form "value" + separator + "key". For example, "YY~NN" and "g1" joined with "^" give "YY~NN^g1", and fillListBox probably splits on that separator when reading. I'm adding a small public helper that takes the two column indices and the separator. It returns one string per row of dataGridViewNames.Rows, which keeps the formatting in one place instead of having each caller build the strings. The column indices stay parameters rather than fixed, so the helper isn't tied to one layout.

There are some edge cases. Each cell's Value.ToString() will throw if a value is null. That could happen on the grid's uncommitted new row, if that row is enabled, since Rows.Count includes it. A value that already contains the separator would also split wrongly on reload. The code that writes the schedule file still has to be switched to this helper, and I need to check fillListBox's parsing. A test should check the "YY~NN^g1" example, check that an empty grid gives an empty array, and check that save and load round-trip.